The ELDETO site window, WndSite, is still tied to the old LORREFEN control and framework libraries. It imports them by name, and its designer initialization builds every toolbar, panel, group box, label and text box through fully qualified LORREFENUserControlLib names. The other ELDETO windows are being moved off the old vendor-named LORREFEN and BJA libraries, and this form should follow. It should refer to its controls by plain type name, so it builds against the same control set as its sibling windows and keeps the same layout and behaviour.

In WndSite, the file opens with using directives for LORREFENUserControlLib and LORREFENFrameworkLib. InitializeComponent then builds the toolbar and 23 controls with fully qualified names: toolBarChildControl1 as LORREFENUserControlLib.ToolbarChildControl, plus the CybPanel, two CybGroupBoxes, the CybTextBox and CybLabel pairs for name, address, zip, city, state, country, phone, e-mail and maximum employees, and CybTextBoxes for phone extension and note. This hard-codes the form to one external library. The other ELDETO windows are also being moved away from LORREFENUserControlVB, BJAUserControlVB and BJAUserControlLib. WndMedicalUnit, WndFunction, WndDemography and WndTechnician already get the same change, and WndFunction already builds its toolbar as global::ELDETO.ToolbarChildControl.

The approach is to drop both LORREFEN using directives and write each constructor call with the bare type name: new CybTextBox(), new CybLabel(), and so on. I prefer this to swapping in a new fully qualified prefix. The sibling windows follow the same bare-name pattern, and it leaves only one place to decide where these types come from. Property assignments, SuspendLayout calls and the rest of InitializeComponent stay exactly as they are, so the form's layout does not change.

The risk is name resolution. With both using directives gone, the bare names only compile if the Cyb control types and ToolbarChildControl can be found from namespace ELDETO. I still need to check where they end up, probably ELDETO itself, as ELDETO.ToolbarChildControl already is. The field declarations further down this file may still carry the LORREFENUserControlLib prefix, and they need the same treatment. So do any other references in this file to LORREFENFrameworkLib types, such as a UserRight parameter on Init like WndFunction has, or to control-library types such as a Dlg parameter on a list method. If any of them stay qualified, the build breaks as soon as the old assemblies leave the project references.

The designer writes generated code into this region, so the forms designer may put qualified names back later. That should only happen if the old library is still referenced, which argues for removing the reference once every window is converted. The resx-backed ResourceManager keyed on typeof(WndSite) is not affected.

There is little logic to unit test. The real check is that the project builds without the LORREFEN references and that WndSite opens with the same controls in the same places. A light test can create WndSite, check that toolBarChildControl1, gbCompany, gbNote and the text boxes are non-null, and check that they are the expected types. That confirms the bare names resolve to the intended control classes.